Two failures in the free-text translation handling need fixing. If the stored list of free texts contains the same text twice, the constructor throws instead of loading. When updating a layer's column metadata fails, the transaction is rolled back and then committed anyway, and a layer this code opened stays open. Duplicates should load cleanly, and a failed update should roll back only and leave nothing open.

In the constructor, each pair from names_de and names_en is put into FreeTexts with Dictionary.Add, keyed by the German text when Language is "de" and by the English one when it is "en". Add throws on a repeated key, so one duplicate in the stored list breaks construction. I'll switch to the indexer so a repeated key simply takes the translation of its last occurrence. That is probably fine, because the entries are already duplicates. Skipping them, or checking ContainsKey first, would keep the first occurrence instead, and nothing suggests that is better.

In the metadata update, CommitTransaction sits in a finally block. So on an error it runs after RollbackTransaction and the rethrow, which commits a transaction that was just rolled back. I'll move the commit to the end of the try block so it only runs on success. In the catch, I'll wrap the rollback in its own try/finally so that, when closeLayer is set, CloseResource still runs even if the rollback itself throws. The original exception is then rethrown. I need to confirm that the normal path after the try still closes the layer only once. Tests should check that a list with duplicates loads, and that a forced failure inside the try causes no commit and, when closeLayer is true, closes the layer.